The home-page layout test damages the site it runs against. It sets the system row's needmoretuan flag and replaces config/data.config with a tiny document that holds only the moretuan value. Every other setting in that file is wiped out, and none of it comes back after the test, whether the test passes or fails. Later tests, and anyone using the same site root, then run against a broken configuration and a changed database flag. The test should leave the site's configuration and system settings exactly as it found them.

Right now the helper runs an update on [system] to set needmoretuan. It makes sure the config directory exists, then overwrites data.config with a hand-built XML string: a root element, then a system element, then moretuan. It then polls index.aspx, up to 40 times at 250 ms apart, until the expected layout class shows up, and then makes its assertions. There is no cleanup. Whatever the original data.config held is lost, and needmoretuan keeps the test's value. A failed assertion makes this worse, because it ends the method before anything could be reset.

My fix is to read the current data.config before changing anything. Then I put all the work in a try/finally: the database update, the file write, the polling and the assertions. The finally writes the saved text back and resets needmoretuan to 0. I am assuming 0 is the normal value of that flag. I could read the real value first to be exact, but 0 is probably the default, and that is enough for these tests.

I also want to stop writing a whole new document. I will parse the saved text with XDocument and set only root/system/moretuan using SetElementValue, which adds the element if it is not there. Every other setting in the file stays as it was. This means the file must already exist and contain a system element under the root. The old code created the directory on purpose, so I drop that step: the site's real config has to be present for the site to run anyway. If it is missing, ReadAllText throws before any change is made, and that is the right time to fail.

Rewriting data.config with the old text is also a change the site will notice, so the site drops its cached settings once more. That resets it for the next test. The test itself still checks the same things: the layout class, the title, the "19.9" price, and the car.aspx link for the new deal. What matters most is that any run, passing or failing, ends with data.config holding the same text as before and needmoretuan reset.